The Linux joystick element identifier leaves things behind when it is torn down or reset. After the component is destroyed, it still receives system device connect and disconnect events. A reset drops the device info without detaching that device's update callback. Cleanup should be complete, so that destroyed or reset identifiers stop reacting to devices.

Right now OnDestroy only removes the update callback on deviceInfo. It never unsubscribes OnDeviceConnectedEvent and OnDeviceDisconnectedEvent from Rewired.ReInput.primaryInputManager's SystemDeviceConnectedEvent and SystemDeviceDisconnectedEvent. Those handlers are probably attached at start, so a destroyed instance keeps getting called. I'll guard the unsubscription with isStarted, so that a component destroyed before it ever started doesn't touch primaryInputManager. That way it isn't removing handlers it never added, and ReInput may not be ready then anyway.

Reset nulls deviceInfo but leaves its update callback registered. The old device would keep calling into this object after we've stopped monitoring it. So before clearing the field I'll call RemoveUpdateCallback on it, with the same null check OnDestroy already uses. Reset then behaves like a partial teardown and stays consistent with destruction. A test should check that after destroy, device connect and disconnect events no longer reach the identifier. It should also check that after Reset, the previous device's callback is gone.